The gameplay scripts are full of redundant noise: a duplicated `using System.Collections.Generic;`, needless `this.` and `base.` qualifiers, and trailing `yield break;` at the end of coroutines. This makes them harder to read and maintain. I want them tidied with no change in behaviour.

In shieldUp, a shield whose parent has a parent gets its BoxCollider switched to non-trigger, and shieldWait re-enables the collider after 0.1 s. The code works. It is just cluttered: the Generic namespace is imported twice, every access to `shield` goes through `this.`, and the coroutine ends with a `yield break;` that does nothing, because falling off the end of an iterator already ends it. None of the locals or parameters shadow the `shield` field, so dropping `this.` cannot change which member is bound.

The same cleanup belongs in the sibling scripts: ShieldDown, HitPoliceByPlayer, the police and zombie controllers, and EnemyHealthController. There I also drop `base.` before `transform` and `GetComponent`, which resolve the same way without it. A blanket reformat would bury these edits, so I'm keeping this purely mechanical. Since behaviour must stay identical, the check is that everything still compiles and that the shield still toggles trigger, then collider, with the same 0.1 s delay.